The newborn follow-up registration save has three problems. When editing a record, the "other unit's data" and "entered by another operator" checks never seem to block anything. When adding, the duplicate check for the same day, case and follow-up type misses existing records, so duplicates slip in. A related save for the syxk data does not check the operator's permissions at all, unlike the other handlers. Edits should be limited to the record's own unit and entering operator. Same-day duplicates should be caught reliably. The syxk handler should refuse operators who lack permission.

In the edit path of the save method, `_model` is loaded with `bSjxsescsfdj.GetModel`, and then many fields are overwritten from the request before the ownership checks run. By the time `currentOperator.dwid != _model.dwid` and `currentOperator.ryid != _model.sfysid` are tested, `_model` probably already holds values taken from the current operator or the request, not the stored ones. That would explain why the checks never fire. I will capture the stored `dwid` and `sfysid` right after `GetModel`, in new locals `_ydwid` and `_ysfysid`, and compare against those. I prefer this to moving the checks above the field assignments, because it keeps the validation block where it is. The values stay null in the add path, and that path never reads them.

The duplicate check builds SQL with `_model.sfrq.ToString()`. That output depends on culture and includes the time. The SQL then does `convert(varchar(10), '<string>', 120)` on a string literal, which just truncates it to ten characters. With a format like "2024/5/3 0:00:00", the first ten characters are not a date in the same form as the column conversion, so the comparison fails. Formatting with "yyyy-MM-dd" gives exactly the ten-character ISO date that style 120 produces from the `sfrq` column. `sfrq` must be a plain DateTime for that overload, and the existing parameterless `ToString()` call does not confirm that it is. The xkid and sflx quoting stays as it is.

The syxk handler goes straight into reading `data` and `lx` with no operator check. I will call `bLoginCzy.AppCheckOperator` on the "sj_xsesc_syxk" object, with `JString.boolToCzfs(false)`, before any work. On failure it returns `JString.CallBackCode` with the `strCode`/`strMsg` the check fills, reusing the same `_json` callback shape the method already uses. I still need to confirm `_json` is initialised before that point and that edit-mode permission is the right level for this handler.

Tests should cover these cases. Editing a record owned by another unit or operator returns the matching message. Adding a second record with the same date, xkid and sflx is rejected under a culture whose default date format is not ISO. A syxk request from an operator without rights returns the permission error code.